The table tests exercise refresh, expand and styling, but three table features have no coverage: ranking rows, inserting a supplemental (detail) table, and showing a calculated member as a row. Ranking is the one whose outcome is clear. After a rank of two on a column, the table should keep only the two rows with the largest values, in descending order. Removing the rank should bring back the original four rows in their original order. For the supplemental table and the calculated member, I first need to see what the add-in actually produces before I can write firm expectations.

Today every test in this class starts from `s.LogOnWithTable()`, which gives a table with row labels in column B and values in column C from row 6 down. Expanding B6 shows the rows "Net income", "Gross margin", "Operating expenses" and "Headcount". Nothing drives the rank, supplemental table or calculated member wizards, so a regression in any of them goes unnoticed.

For ranking I'll expand B6 and read rows 6 to 9 before ranking. I'll take each name with `s.Cell` and each value with the `V` helper, then sort them by value descending. Reading the values first keeps the test from depending on server data it doesn't control. I'll answer the `DataFilterWizard` by setting `dfInfo.rankCount = 2`, select C6 and fire `FMSMenuItemRankCreate`. The test should pin down four things: B6 holds the top name, C6 the top value, B7 the second name, and B8 is empty, so nothing past the rank count survives. Then `FMSMenuItemRemoveRank` on C6 must restore the four labels in their original order. That checks that removing the rank undoes it fully rather than leaving a sorted table. The query uses `Select` and `OrderByDescending`, so the file needs System.Linq available, which I still need to confirm.

The supplemental table and the calculated member are less clear to me. I don't yet know which hierarchy indexes make sense in `SupplementalTableWizard`, or where the supplemental table lands relative to B10. I also don't know what formulas a member defined as `=fmValue("NET_INCOME")*2` puts into the cells. So for now these two tests collect the session output, and the supplemental table test also collects `Session.Unanswered`. The calculated member test also gathers the formulas of C6 to C8 and the value of C8. Each then fails on purpose with all of that as its message. This is a temporary probe. Once I have seen the real layout and values, both tests must be rewritten with proper assertions rather than left failing. I'll also move the class's closing brace below the new methods.